The norm-version checks in the DSN declaration-building classes compare against values of `C_Enum.ENumeroVersionNormeUtilisee` that no longer match how the norm enum is defined. Examples are Phase2V8, Phase2V9, Phase2V10 and Phase2V2 here, and older labels in sibling classes. The gates must line up with the norm versions the project now supports, so the declaration code builds and chooses which blocks to emit from the supported versions. Blocks meant for phase 2 should come out when the phase 2 norm is selected, not depend on version labels that no longer apply.

In this establishment-level block builder, four places decide what to emit by casting `C_DsnService.NormeUtilisee` and a threshold to int. The principal collective-agreement code needs at least Phase2V8. The OPCO rubric needs at least Phase2V10 and a non-blank `ip_org_formation`. The apprenticeship-tax balance subgroup needs at least Phase2V9. The fiscal-liability subgroup needs a norm strictly above Phase2V2, plus `P_Asujettissement`. Sibling classes gate on labels such as V0300, V0500, v1_1_6, S66_27, Phase2V07, Phase2V3_3 and a `C_NormeDsn.Norme20162` constant. That suggests the version enum has been reduced to a few phase markers, and these finer-grained thresholds probably no longer match it.

I could keep the per-version granularity through some mapping table. But the rest of the codebase is moving every gate onto Phase2V1 (and Phase1V1 for the old phase 1 checks), so I re-anchor each threshold here on Phase2V1 as well. I keep each comparison operator as it is. The three `>=` checks become true for Phase2V1 itself, so the collective-agreement code, the OPCO rubric and the apprenticeship-tax subgroup are emitted under that norm. The fiscal-liability check stays a strict `>` against Phase2V1. It therefore fires only for norms ordered after Phase2V1, and probably not at all if Phase2V1 is the highest value. I should confirm that this is the intended behaviour and not quietly change it. Apart from the threshold, the OPCO condition is unchanged, including the two-character rule and the `Trim` on the field.

All of this still relies on the enum's integer order following norm chronology, as the existing comment says. I need to check that Phase1V1 is still ordered below Phase2V1. Tests should fix the behaviour with `NormeUtilisee` set to Phase2V1: the convention, OPCO and apprenticeship-tax blocks are present, and the fiscal-liability block is absent even when `P_Asujettissement` is true. With a phase 1 norm, none of these blocks should appear. The other classes changing alongside this one need the same review of their boundaries.